The response-reading path and the title-building branches carry needless temporaries: a string that is built and then copied into RespString, and a local "Space" string declared again in each of three printer-family branches. This is a small cleanup to make the code easier to read. The window text and the returned response string must come out exactly as they do today.

After the response buffer is zero-terminated at RespVal, the code builds a string from it through the sbyte* constructor into PtrStr, then assigns PtrStr to RespString. That temporary adds nothing, so I assign the new string directly to RespString. Behaviour stays the same. The comment about the constructor stopping at the first zero byte still holds, and I leave it there because a response with an embedded zero is still cut short. Fixing that truncation is a separate problem that would need a length-aware conversion, and it is not part of this cleanup.

In the title logic, each of the three branches (the ZENDANEXILP110x names, the GODEXC690 variants, the REAColorJET names) declares its own Space = " " and joins PrinterMfgStr, Space, PrinterModelStr, Space and "TOOLBOX". I inline the literals, joining PrinterMfgStr, " ", PrinterModelStr and " TOOLBOX", which yields the same characters. I thought about moving the formatting into a shared helper, since the three branches are now identical, but I keep the edit minimal and leave the branch structure and its return values alone. A test only needs to confirm that for a matching PrinterName with the toolbox flag set, Text still equals manufacturer, space, model, space, "TOOLBOX", and that RespString matches the buffer contents up to the terminator.